When a group is ungrouped and the ungroup is then undone, the objects come back in a group, but that group is not the one they left. It gets a generic name like "Groupe" plus an id. Its pivot sits at the average of the objects' positions with zero rotation, not at the original pivot and rotation. So a group named "Decor" with its pivot at (-1, 0, 1) comes back renamed and moved. Undoing an ungroup should restore the group's name, pivot position and rotation exactly.

Today `enregistrer` builds an `Actions` with only the type and the object list, then returns nothing. `DeGrouper` calls `sortirDuGroupe(gm)`, which takes the children out of the group, and records a `_Degrouper` action, but nothing about the group itself is kept. When that action is undone, the regroup code has only the list of objects. It computes their centroid, calls `creerGroupe("Groupe", -1, centre, Vector3.zero)`, renames the result "Groupe"+id and puts everything back around that centroid. The name, pivot and rotation are lost because they are never stored.

I'll have `enregistrer` return the `Actions` it creates. In `DeGrouper` I read the group's name and `transform.position` before `sortirDuGroupe` runs, since leaving the group may change what those give. Then I set `mName`, `position` and `rotation` (from `gm.mRotationGrp`) on the returned action. `Actions` already has those fields, so I don't need a new parameter. On undo, the regroup code receives only the list. It can find its action with `FindLast(a => a.listeObjet == liste)` on `ActionManager.listeActions`. That works only if the action is still in the history during `Annuler()`. So in `ActionManager` I move the removal to after `ac.Annuler()`, using `Remove(ac)`. The list comparison is by reference, which is what I want: it must be that action's own list. `RemoveAll` on null entries mutates the same list, so the match still holds.

The J21 undo test should group a and b under "Decor" with pivot (-1, 0, 1), ungroup, undo, and check that the restored group has that name and position.